In the two-port calculator, the results handler (Button2_Click) names its five computed values as if they were h and z parameters (h12, z11, z21, z22, h21) under a "Converted Parameters" comment. They are really the voltage gain, current gain, transfer admittance, transfer impedance and power gain for the given source and load. Anyone reading or fixing the formulas is misled about what each output is. I want the names and comments to say what is actually computed, with every number the form shows staying the same.

Right now Button2_Click reads a11, a12, a21, a22, the load zl and the source zg, and computes a determinant deter. Then, depending on which of RadioButton1 through RadioButton6 is checked, it fills zin and zout plus five more values. Those five are stored in h12, z11, z21, z22 and h21 and written to Label24 through Label28. The formulas in each branch describe a loaded two-port, not a conversion between parameter sets. In the first branch, for example, h12 = a21·zl/(a11·zl + deter) is an output-to-input voltage ratio, and z11 = -a21/(a22 + zl) is a current ratio. z21 has the dimension of an admittance and z22 that of an impedance. h21 is set to z11·h12, the product of the current and voltage ratios, which is a power gain.

The problem is only naming, but it is a real one. A reader who sees h21 = z11 * h12 tries to match it against hybrid-parameter identities, and the match fails. z21 and z22 suggest open-circuit impedance parameters, yet they depend on zl. Anyone checking a formula against a textbook is pointed at the wrong table. The "Converted Parameters" comment adds to the confusion.

I am going to rename the five doubles to au (voltage gain), ai (current gain), yt (transfer admittance), zt (transfer impedance) and ap (power gain). The comment in each of the six branches becomes "Gains and transfer values". Every expression stays exactly the same apart from the identifier swap. The power gain becomes ap = ai * au, which is the same product as before. The declaration line with the 0d initialisers changes to match. The Label24–Label28 assignments pick up the new names in the same order, so each label keeps the value it shows today. I am not restructuring the branches, for example by pulling the six cases into a helper or a small result type. That would be a reasonable follow-up, but it would mix a behavioural risk into what should be a pure rename, and the branches differ in subtle denominators that I do not want to touch.

Edge cases are unchanged by construction. Any zero denominator, such as a22 + zl or a21·zl + a22, behaves exactly as it does now. The sign of ap still comes from multiplying two signed ratios. If no radio button is checked, the zero initialisers still flow through to the labels.

What else needs a look: the captions next to Label24–Label28, probably set in the designer file, should already read as gains and transfer quantities. If they say h12, z11 and so on, they need updating too, or the user-facing confusion remains. I should also check that no other method in the form refers to the old local names. They are locals, so that is unlikely, but a field with one of the new names could shadow or collide and is worth a quick search.

A test should pin down that, for a fixed set of a11–a22, zl and zg, each of the six radio-button modes produces the same zin, zout and Label24–Label28 texts as before the rename. In at least one mode it should also check that Label28 equals the product of the values behind Label25 and Label24. That guards against the power-gain line being paired with the wrong factors during the rename.